Several behaviours in the black-lists satellite fail in ways that customers and upgrades run into. Running the book-structure setup on a database whose menu entry still has its old unaccented caption, "Verificacion RFC Local", should rename that entry to "Verificación RFC Local", not add a second one. Deleting a QR code record that is not the latest should never let a later insert reuse a folio already handed out. Afternoon times written "p.m." should format like "a.m." ones, SAT text with no date should give an empty result, and SAT dates should read day first on any machine culture.

FormatDateStandar2 maps the Spanish "a.m." and "a. m." spellings to "AM" before parsing with es-MX, because es-MX does not accept them as written. It does nothing for "p.m." or "p. m.", so "15/01/2020 03:30:00 p.m." does not parse. I'll map both spellings to "PM" the same way. That is simpler and more predictable than trying several cultures or exact formats. GetFormattedDateByInfoSAT already reads the month name as a full es-ES name. After it puts the month number in, though, the conversion probably still follows the thread culture. Under en-US, "3 de junio de 2019" could then come out with day and month swapped. I'll make that conversion es-ES, day first, and update its summary to say so. I also need to check that GetDateFormattedByInfoSAT returns "" for text like "Oficio sin fecha", where no date is found, and does not throw.

The other two fixes live in code I still need to open. Running ExecuteAssemblyBookStructure twice already leaves the menu table unchanged, so it must find its own entries. It probably finds them by the accented caption, though, so an upgraded database with the old caption ends up with a duplicate. It should first look for the old caption and rename that row. For the QR folio, Insert probably works out the next value from how many rows exist, not from the highest folio issued. Deleting a record in the middle then makes the next insert return a folio that was already given out. The next folio should come from the latest one issued.

The tests should pin down each of these. After the menu is set back to the unaccented caption, a second run must bring back exactly the first state. After inserts 8 and 9 and then deleting 8, inserting 10 must return the previous folio plus one. The p.m. string must give "15/01/2020 ", and a date read under en-US must still come out as 3 June 2019. That test also has to set the culture back to es-MX so later tests are not affected.